Touching the door at placeNo 1, with stage 6 or higher and the first story talk pending, plays both talks in one touch. The later talk overrides the first and story progress jumps straight to 3. Each touch should play one talk, so the first conversation is actually seen and the later one follows on a later touch.

Right now the door handler has two independent if blocks. The first one sets the storyPar entries to 2. The second one fires when any of storyPar[0,1], [1,1], [0,0] or [1,0] equals 2. So on a single touch the second block sees the values the first block just wrote. When placeNo is 1 and stage is 6 or more, it sets gameState to "talkW" again, shows its own message and pushes progress to 3. The first talk is overwritten before the player sees it. The simplest fix is to make the second block an else-if of the first, so only one branch can run per touch. I could instead reorder the blocks or check the values saved before the touch, but chaining the branches matches the intent that the talks happen in sequence. The comment needs rewording to match.

The test should touch the gate with storyPar[1,0] at 1. It should see kaiwa4-2 but not kaiwa4-4, with storyPar[0,1] at 2 and gameState "talkW". After submit, leave and touch again, it should see kaiwa4-4 with progress 3.